In GameController, the weather, buff and event phases each repeat the same loop almost word for word. Each takes the next item from its queue and waits until that item finishes, then goes on until the queue is empty. The copies could drift apart when one is edited. I want this loop kept in one place, with each phase's behaviour exactly as it is now.

Today `weatherPhase`, `buffPhase` and `eventPhase` are three coroutines with the same shape. While the manager reports that its queue is not empty, each calls the matching move-next method. It then yields `null` each frame until the manager says the current item is finished. The only differences are the three manager methods each one calls: the empty check, the advance, and the finish check. So I'll write one private coroutine that takes these as a `Func<bool>`, an `Action` and a `Func<bool>`. Each phase method then just returns that coroutine with its three manager method groups, which means I need `using System;`. The phases keep their names and still return `IEnumerator`, so callers that wrap them in `StartCoroutine` should not need to change. I could pass a single enum or string to pick the queue, but that would add a switch. Delegates keep the helper unaware of which queue it is driving.

Behaviour has to match the old loops. The empty check runs before every advance, so an empty queue yields nothing. The finish check runs before the first yield, so an item that is finished at once costs no frame. A test should run each phase against queues of zero, one and several items and confirm the frame-by-frame yields are unchanged.